In AoC the ability list keeps a quick name-to-index lookup. When the startup checks remove an ability, lookups for abilities after it return the wrong index. After a game change clears the lists, stale lookup entries can point at slots that no longer exist. Name-based ability lookups must return the right ability in both cases, or parsed logs attribute damage to the wrong abilities.

When gUseQuickList is on, the ability list keeps gQuickList, a dictionary from name to index into gList, beside gList itself. Remove reads the name before RemoveAt and drops that one dictionary entry. Every later item in gList then shifts down by one, but its dictionary value stays the same, so a later lookup by name lands one slot too far. Clear empties gList and leaves gQuickList as it is. After a clear, a name that is added again can resolve to a stale index. The fix is to keep the dictionary in step rather than rebuild it. In Remove, under the existing lock, I decrement every value above ItemIndex. In Clear, I clear gQuickList under its own lock. Rebuilding the whole dictionary on each remove would also work, but decrementing only the entries above the index is simpler.

The lookup path locks only gQuickList, while AddItem and Remove take gList first. So I make the lookup take gList and then gQuickList, in the same order, so it cannot read half-updated state or deadlock. The test sets AoC and turns the quick list on. It adds an NPC "Goblin" and abilities "Goblin" and "Fireball", then runs DoLocalDBChecks, which probably removes the ability that shares the NPC's name. It then asserts that "Fireball" resolves by name to itself, both after the checks and after ClearAllLists followed by adding it again.